In the competition fragment, the static bindings for the partial elements never take effect. The views meant to get the alternate foreground background colour stay uncoloured, and the text views meant to be formatted keep their raw text. Each binding identifies its target by a layout resource constant, not by the view's id. No view in the inflated hierarchy can match a layout resource, so every binding silently finds nothing to act on. The themed colours and text formatting should appear on these elements as designed, because they are part of the screen's visual identity.

The method builds a dictionary of `StaticBindingSet`s. For the first element set it registers `Bind<View>` calls on `partial_element1`, 2, 3, 5 and 6. Each one sets the background to `ThemeService.Instance.ViewsForegroundAlternateColor`. It also registers `Bind<TextView>` calls on `partial_element11` through 14 that call `FormatViewText()`. Every one of these calls passes `Resource.Layout.partial_elementN`. The binding mechanism probably finds the target view inside an inflated layout by its id. A `Resource.Layout` value names a whole layout file, not a view inside one, so the lookup either returns null and gets skipped, or matches nothing at all. That would explain why none of the styling shows up.

The fix is to pass `Resource.Id.partial_elementN` for each binding, so the lookup uses the ids the views actually carry. I could instead have the binding layer inflate or resolve layouts, but these constants are clearly meant to name individual views: the generic type parameter is `View` or `TextView`, and the callbacks act on a single view. Correcting the constant matches what the code already intends. It also leaves the `Bind`/`Do` API alone.

For this to compile, the layout XML has to declare `android:id="@+id/partial_element1"` and so on. Otherwise `Resource.Id` will not contain these names. That probably needs checking, and possibly adding, in the layout files that go with this fragment. Those files may be part of the same piece of work. It is also worth checking whether `partial_element*` also exist as layout files. If they do, the old code compiled only because the names happened to match layout files. I should keep the layout names and the view ids from colliding in a confusing way. The rest of this method, beyond the first element set, probably contains the same mistake and should get the same correction. The same goes for sibling fragments that copied this pattern.

A test should inflate the view for this binding set and apply it. It should then assert that each of the five plain views has the alternate foreground colour as its background, and that the four text views went through `FormatViewText`. It would also help for the binding layer to fail loudly when an id resolves to no view, so a mix-up like this cannot pass silently again.